The importer code in Main is hard to read because many locals and parameters have throwaway or misspelled names. Examples are guy, him, bob, checkletmee, localDick, lodon, arrway, macam, heh, parnt and intangentSet, and the magic number 57.29578f is used in place of a named degrees conversion. This makes the node-parenting, material, LOD and partition loading code harder to follow and review, and some names are unprofessional. I want these renamed to descriptive, correctly spelled names. Behaviour must stay exactly the same, including every public static method signature apart from the parameter name.

The loading code in Main works, but its local names tell a reader nothing. In the node-parenting loop over nodeRefs, the current node is guy, its looked-up parent is him, and the flag recording that the node was attached to a partition's partitionCenter is called exited. That flag name implies the opposite of what it means. Materials read their "Textured" and "Colored" JSON children into a variable named bob, and texture cache lookups go through checkletmee. The partition row dictionary is localDick in one place, partbox in another, and second in a third. FindByName and FindContainingName take a misspelled parnt, and the curve tangent code uses intangentSet next to outTangentSet. The readability problem is simply these names.

I plan a pure rename, with each name chosen for the role the value plays. The partition traversal needs one consistent vocabulary: a "row" is the inner Dictionary<int, ZPartition> keyed by x under the outer key y, and a "partition" is one ZPartition. I use row in the parenting lookup, in the World construction loop (with rowPartitions for the dictionary being built), and in the World reparenting loop. That makes the indices.y then indices.x lookup order read naturally. For the flag, inPartition describes the state it records, and parentNode pairs cleanly with node. The JSON children become jTextured, jColored and jPartition. Keys held in strings become rangeKey and unk116Key. The cache out parameter becomes cached. In ProjectOnLine, pointVar is really the normalized line direction, and vector2 is the vector to the point, so they become direction and toPoint.

I also replace 57.29578f with Mathf.Rad2Deg in the light direction conversion and in the object3D rotation assignment. Mathf.Rad2Deg is a float constant equal to 180/π, and the existing literal is that value to float precision, so I expect the conversion to be unchanged. It is still worth a quick check that both round to the same float. I prefer the named constant to defining a local one because Unity already provides it.

Scope matters most here. I keep every statement, branch and call order as it is and change only identifiers. Renaming the parameter of the public static FindByName and FindContainingName is source-compatible for positional callers. It would only break callers that use named arguments (parnt:), which is probably none, but I should search the project to confirm. The variable named cached is declared in two separate blocks, so reusing the name raises no shadowing conflict. The new row name in the World branch of the node-building method and in the reparenting switch lives in different methods and different scopes. Inside the parenting loop, row and partition sit in nested blocks and do not collide with node or parentNode. I need to make sure no new local name shadows a field or an outer local in the same method. For example, partition is already a local holding the JSON in the World branch, so there I use row and rowPartitions and not partition.

Nothing else should need to change. The renames are local, apart from those two parameters, and no serialized fields or JSON keys are touched, since the string keys such as "area_partition", "range" and "unk116" stay the same.

For verification, the project should compile cleanly, and loading a representative world should produce the same hierarchy. In particular, the test should pin down that nodes with parent 0 still end up under the right partition center, that the previous parent is restored after GeneratedNodeGameObject_Setparent, that texture deduplication still hits the cache, and that light and object rotations match what they were before.